The console driver that stands in for screen and touch cannot switch scenes. A test or a user driving the game through text commands therefore cannot load a named scene. I want a command that loads a scene by name so that scene flows can be driven entirely from the console, like clicks and keys already are.

Today ConsoleDriver reads one command per line. It handles click, type, show, key, wait and quit, and anything else prints "unknown command: " followed by the word. Nothing reaches scene loading, so a session that needs a different scene has to call engine code directly. I'll add a "scene NAME" case that takes its argument through Require(parts, 2), like key does. It calls SceneManager.LoadScene and then advances one frame with Frames(1). The frame matters because LoadScene only swaps the scene on the next frame. Without it, a following "show" or "click" would still see the old hierarchy. I also need to update the summary comment that lists the commands.

In the same spirit, the D1 showcase is getting buttons on its canvas, and its test clicks "Canvas/贸易战胜利" instead of calling D1_1 methods. A test for this command should run "scene" with a registered name, then check that the new scene's objects resolve. Probably it should also check that objects D1_1 keeps across loads survive.